On V2 and V3 modules, saving settings from the app goes wrong. The settings are always written with the first-generation writer, but these modules answer with their own message set, so the save does not complete properly. There are three smaller problems. After a reload, each vehicle's sound list still shows what was read before. The device entry does not report how many vehicles the module holds. The devices code no longer builds cleanly now that the shared enums and event-argument types exist. Settings should save correctly on every protocol generation, and the device's view should stay current after a reload.

SaveSettings calls protocal2.WriteConfig with information.ConfigVersion and config, whatever generation the module is. That is a V1 path. A V2 or V3 module replies with messages that are not V1 messages, so the exchange cannot finish. The class already routes config writes per generation through SaveConfig. That is probably where the generation switch lives, and I will confirm that before relying on it. So SaveSettings should call SaveConfig rather than bypass it. I prefer this over putting a generation check inside SaveSettings, because that would copy logic SaveConfig already owns.

The reload loop calls vehicle.ReloadConfig() on each vehicle, but nothing refreshes SoundComponents. A track written or removed since the last read stays stale until the device is reopened. I will reassign SoundComponents from GetAudioInfos(vehicle.Id) inside the same loop. The loop raises its event once, after all vehicles are reloaded, so subscribers will then see fresh sound lists. One open point: if GetAudioInfos throws for one vehicle, it may affect the rest of the loop the same way a failed ReloadConfig does, and I still need to check how that case is handled. Separately, where the vehicles array is sized from flashInfo.VehicleCount, I will copy that count into information.VehicleCount so the entry matches the array. The comment there says the array index is the vehicle id. The other branch of that if-else needs a look to decide what count it should report.

The build problems come from names that are now ambiguous. DeviceType in Brivono.RCPlus is the product series enum used in the switch over model.Series. The bare name DeviceType clashes with something else in scope, probably a member or a type in the devices namespace, so I will qualify those cases as RCPlus.DeviceType. In the same way, a ProgressChangedEventArgs now lives in Brivono.RCPlus.Communication, built on DeviceQueueEventArgs with the device entry and a timestamp. The BackgroundWorker handler must then name System.ComponentModel.ProgressChangedEventArgs explicitly. WriteAudioProgressChanged has to be typed and raised with the Communication version, so subscribers such as the write-audio form get the entry and the timestamp.

Tests should cover four things. SaveSettings on a V2 or V3 module must send that generation's config message, not the V1 one. After a reload, each vehicle's SoundComponents must match what the module now holds. information.VehicleCount must equal flashInfo.VehicleCount after opening. Each WriteAudioProgressChanged event must carry this device's entry, the percentage, and the message string.